Free routes misbehave in three ways. Disabling a pedestrian's route stops it moving, but its animation keeps playing. Changing a route's entity does not reliably remove the old character. A slow pedestrian that reaches the end of its route is not noticed there. All three should behave correctly so scripts can control routes.

In the turning check, when currHitDist < distance and angleBetweenTwoQuaternion < angle, the controller returns early. That return skips the updates to _lastBackwards and _lastNode. A slow character rarely gets past that check, so its tracked node and direction go stale and the wrap at the end goes unseen. I will set both fields from routeData.nodes[_currentNode] before returning. setRoutePlay only assigns _playRoute, bypassing stop() and resume(), which probably handle the pedestrian's animation. I will route true to resume() and false to stop(). setEntity removes the old character through _frManager.Destroy, which probably does not destroy the GameObject itself. I will call UnityEngine.Object.Destroy on it directly.

The manager side needs changes too. Its setEntity should delegate to the controller instead of only writing routeData.prefab. Tests should pin down several things. A route with three slow pedestrian nodes ends disabled with its node tracked. Disabling a pedestrian route also disables the pedestrian's animation. After swapping to a Ball, the old car object is null and the ball moves.